Every command class hardcodes the protocol version as 69 and the start of its payload as offset 11. If the header layout or protocol version changes, each command has to be edited by hand, and one missed copy quietly produces malformed packets. Each value should be defined once and shared by all commands.

EthernetConfig sets enableOffset to the literal 11 and passes the literal 69 to createCommand as the version argument. WifiConfig, wifiStaticConfig, DeviceInfo, requestDataLog, versionConfig, uiConfig and others repeat the same two numbers, so the header layout and the version are copied into every command. I'll reference shared dataOffset and protocolVersion constants, defined once, probably on dugsCommand next to createCommand. I need to confirm they hold 11 and 69 so that no packet's bytes change. In EthernetConfig, of the offsets only enableOffset changes. The later offsets stay literal (dhcpEnableOffset 12, ipOffset 13), so they still assume the payload starts at 11.

Making each later offset relative to its predecessor would be more thorough. I'm keeping this pass to the version and payload-start values so it stays behaviour-preserving. A test should build an EthernetConfig packet and check that byte 11 holds enable, byte 12 holds dhcpEnable, and the version byte createCommand writes is still 69.